Running the web service under Mono, behind fastcgi-mono-server4 and nginx as the start script sets it up, does not work for operations marked with the custom operation attributes. Mono's request formatters reject the fixed-size input array the operation hands them. Also, while an operation runs there is no current ASP.NET request, so the service cannot read the session cookie, the URL or the query string. Operations such as TM1IsAdmin, published subsets and query-string calls like TM1Login should answer over HTTP on Mono as they do on Windows, including setting the ES_SessionID cookie.

Today ESOperationAttribute always returns a 30-slot array from AllocateInputs. The existing comment says DeserializeRequest is a no-op, so the extra slots just stay null. ApplyDispatchBehavior installs the attribute as the operation's invoker. Both Invoke overrides forward straight to MiscUtils.InvokeOperation. On .NET that works because the inputs array size is not checked and HttpContext.Current is already set for the call. Under Mono neither holds. Its request formatters need exactly one slot per parameter. It also runs the operation without the ASP.NET request as HttpContext.Current, and the service relies on that request for its session cookie, URL and query string.

For the array size, the operation description already knows the count. I'll record Messages[0].Body.Parts.Count in ApplyDispatchBehavior and keep 30 as the default until the behavior is applied. That keeps any caller that allocates early working as before. I'd rather derive the count from the description than hard-code per-operation sizes.

For the context, the conventional answer would be ASP.NET compatibility mode, but that probably is not honoured by Mono's WCF. Instead I'll wrap both Invoke paths in a small static helper. If HttpContext.Current is already set, or there is no OperationContext, it just invokes, so Windows behaviour is untouched. Otherwise it reaches through the channel's RequestContext, via a non-public instance field named "context" and its "Source" property, to get the HttpContext. It sets HttpContext.Current for the call and clears it in a finally. Every step uses null-propagation, so if Mono's internals differ, the operation still runs with a null context rather than throwing. Clearing happens only on the branch where I assigned the context, so an existing context is never wiped.

This is not enough on its own. The web behavior also needs to record "HttpOperationName", which Mono's selector does not set. Operation exceptions need to become an HTTP 500 instead of an unwritable SOAP fault. The reply formatter needs access to the base web formatter. Tests should start the real site through its start script and check several things: TM1IsAdmin succeeds and sets ES_SessionID, a published subset returns its members, a SQL definition returns its rows, and query-string and POST-body operations reach the service with their parameters intact.